The store overlay and its starter shop button have no tests of their own, so regressions in how they appear, open and close go unnoticed. I want coverage for two things. First, a starter button requested before the overlay has loaded should still appear at its expected screen position once loading finishes, and leave when hidden. Second, opening the store from that button should list the access point's items in the configured order, grey out owned ones, and load their images. Closing it should release those images and notify the listener, and then the button should come back.

The existing IapTests class covers purchase flow and quitting, but nothing drives the visible store. The flows I care about run through the engine host over several frames. IAP.ShowStarterUI can be called before the overlay has finished loading, and the store can be asked to open while another overlay is on screen. I plan a separate IapStoreTests class on the same IapTest base so it reuses the fixtures I expect there: Plan, Prices, Chocolate, Launch, Store, Listener and Item. I still need to confirm each exists with the shape I assume. To find and press the OpenShopButton I use the screen-position and tap helpers from ParentsLockTestKit, not calls into the store, so the tests go through the real input path.

For the starter button, I call LaunchUtilitiesAndModules and then ShowStarterUI straight away, while the overlay is probably still loading. After running the host I assert the button sits at 912, 84. I then hide it, let the exit run, and assert no OpenShopButton remains.

For the store, the interesting edge is ShowStoreUI("Start") while IAPModuleProxy reports a module on screen. It must not open. I then clear that flag and tap the button instead. The test pins several things. The listener hears exactly setup then open. LargeItem, SmallItem1 and SmallItem2 map to Bundle, Chocolate and Gumball. With Chocolate owned, the first two are greyed and Gumball is not; Bundle is probably greyed because it contains Chocolate. Every item image loads within a bounded wait. Closing releases each sprite's texture, the listener adds close, and the starter button returns to the same position.